The map view's "MapText" line reports the rider's position, heading and the camera's distance and angle, but it does not say which map type (Map or Satellite) or whether terrain is on. Those come from the settings. The line should report both, and a test should show that changing them in the settings panel is reflected there.

Right now MapController formats "Map: lat, lon, heading N°, camera D m at A°" from settings.mapCameraDistance and settings.mapCameraAngle and ignores settings.mapType and settings.mapTerrain. Nothing on screen shows which map style or terrain the view uses. I plan to append ", {type}, terrain on/off" to the text. The type name comes from a small array indexed by mapType, with the names as the dropdown offers them: "Map" and "Satellite". Mapping the index to a name keeps the text readable instead of showing a raw number. An index past that array would throw, so the dropdown probably needs to offer exactly those two entries. That still needs a check.

In the scene test, the earlier Contains assertion becomes an EndsWith over the full default suffix: "heading 0°, camera 80 m at 30°, Map, terrain off". The test then opens the menu and settings, sets mapTypeDropdown to 1, clicks mapTerrainToggle, closes the panel, runs a frame, and asserts the text ends with "Satellite, terrain on". This pins down that the default is Map with terrain off, and that the UI settings reach the text.